The test helper that checks a test ran "without errors" only looks for thrown exceptions and ignores logged Debug errors. So a test can pass while the game logs unexpected errors. Tests should also fail on any logged error the test did not expect by name.

Today TestGame.NoErrors only asserts that PlayerLoop.exceptions is empty, so anything logged through Debug's error channel goes unchecked. I want it to also compare the logged error list exactly against what the caller names. That means it takes the expected messages as variadic strings and asserts equality with Debug.errors. An exact comparison beats a "contains" check or a filter because it pins both the order and the count, and an extra or missing error makes the test fail. With the default of no arguments, every existing test stays strict.

The cost is that each test whose scenario deliberately walks an error path now has to list that message. In this file that means the menu load while already loading level 0, the null DevLevel fallback, and the "last incompleted level" message. The text has to match what the code logs, typo included. Other test files need the same treatment, and some setups need adjusting so they stop triggering errors nobody intended.